The forms that browse folders through a drive tree (Form5, Form24 and the rest) cannot be exercised from automated tests today. When a test selects a folder the way a user would, nothing reliable happens. Flows that end in a message box stall until someone clicks OK. There is also no JPEG carrying a known EXIF shooting date to feed them. I want tests that select a real temp folder in the tree, confirm its files are listed, and run Form24's memo step on a dated JPEG. The point is to pin down the date text written to the memo file.

The test helper module only offers NewFolder, which makes an empty temp directory. Each form fills tvFolders from GetLogicalDrives and strips "\" to make the root node text. Where the root comes back as "/", that text stays "/", so walking to a folder or building a path from FullPath does not line up. The forms also build image paths with "\" and hand them straight to Bitmap, which probably fails where that is not the separator. So the forms need the root trimmed of "/", and the Bitmap paths need the separator normalised. The helpers then have to cope with what remains.

For selection, I mimic a user clicking down the tree. I set SelectedNode on the first root node, then on each child whose Text matches the next part of dir split on "/". Setting SelectedNode raises AfterSelect, which should populate the next level before I look for it. This keeps the forms' own event handlers in the path. Filling ListBox1 or calling internal methods directly would not.

Message boxes are modal and would block PerformClick. Changing every MessageBox call behind an interface would mean editing form code I only want to test. Instead, a WinForms Timer ticks inside the modal loop. It looks through Application.OpenForms for a form whose type name is "MessageBoxForm", records its control texts in Messages, and closes it. That relies on the runtime's internal type name, which is unclear in general and worth rechecking if the tests hang. The timer is started and never stopped, which seems acceptable for a test process.

For the fixture, I would rather generate the JPEG than check in a binary. I encode an 8×8 bitmap, drop its SOI and prepend a minimal APP1 Exif segment. The segment holds a little-endian TIFF header and one IFD entry: tag 306, type 2, count 20, data at offset 26. Offset 26 is 8 header bytes, the 2-byte count, the 12-byte entry and 4 bytes of next-IFD pointer. shot must therefore be exactly 19 characters plus its null. The test should assert the exact memo fragment for "2020:01:02 03:04:05", including the weekday.